After a player claims the daily bonus, the bonus is offered again once the next mission finishes. The client should treat a claimed daily bonus as done, so it is not offered a second time. The test for claiming should confirm this.

Today the claim handler in DailyBonus animates the day's check mark, sets AccountState.isDailyBonusAvailable to false and refreshes the promotion button. The claimed quest itself stays in AccountState.serverQuests. My guess is that when a mission ends, CustomNetwork.PreProcessFinish looks at that list again. It finds the daily bonus quest, now completed, and sets the availability flag back to true. The quest screen already drops a completed quest from the list, so the fix that fits the code is to do the same here: remove AccountState.dailyBonusQuest from serverQuests when the claim succeeds. Adding a separate "already claimed" guard would be a second source of truth.

The existing claim test becomes DailyBonusIsClaimedThroughTheServerAndNotOfferedAgain. It marks the quest completed before opening the popup, which matches the real state after a claim. It keeps the checks on the sent CompleteQuest operation, the cleared flag and the check mark. Then it calls PreProcessFinish with an empty OperationResponse and asserts the flag is still false. I still need to confirm that PreProcessFinish handles an empty response without failing.